Several game behaviours that our end-to-end player tests should guard are either not reproduced or not covered. A mine in the ship's lane should end the run with the continue prompt unless an EMP has cleared the mines ahead. Taking damage should restart the "score without damage" mission. A credits entry should hold still between sliding in and sliding out. Opening crates should eventually hand out a character token and a new comic. A boost locked with one use should show its name and the use left. These need to work and be pinned by tests.

The job tests drive a `Player` that runs the game with a fixed random seed and reads screen dumps and saved prefs. Today every player gets the seed "7". With that seed the right lane never offers a mine at the right moment, so I can't write a test where the ship swerves into one. I'll give `Player` a public `Seed` field that defaults to "7", so existing tests keep their runs, and have the new mine test use seed "2". That's cleaner than adding a separate constructor or a new flag on `Play`.

For the mine, the run waits 4.5 seconds, swipes right, waits 30, and should end on "CONTINUE?". A second run with the same seed first buys an EMP through the shop clicks and then makes the same moves; it should still show "PointsText" and no continue prompt. Making this pass probably depends on the mine prefab: it currently has a sphere collider of radius 0.4 plus a `TunnelElementCollider`, and I'm changing it to the same box-collider helper the beam uses, sized 0.8 on each side. The prefab header comment then has to say that box colliders are for what the ship hits and spheres for what it picks up.

The score-without-damage mission has no reset condition, so a graze never restarts it. I'll set its `resetEventMask` to `MissionEventType.Damaged`. That has a side effect on `MissionsProgressCompletePayGemsAndAreReplaced`: its run goes into the left lane and stays there, and it probably grazes the soft block there. Once damage resets the mission, its assertions about the later screen, where the score-without-damage mission should be gone, and about the final gem count would likely stop holding. So I'll keep the left-lane gem pickup, then swipe right twice to get clear of the block before opening the missions screen. The expected numbers stay the same. A second player starts from saved `Flags` and `MissionIndices`, heads left into the block, and reads the mission line twice. The "left" count in parentheses must be higher after the graze than before it. A small `Left` helper parses that number from the single line that contains the mission text.

The credits currently slide without pausing. I'll give `creditGUI` a `textAnimCurve` that goes from -1 to 0 over the first quarter, holds at 0 until three quarters, and then rises to 1. The test will take screens 0.5 seconds apart, starting 30 seconds into idling. The "Developers" line must be identical in both screens, and a tap afterwards must return to "SHOP". The edge case is timing: both snapshots must fall inside the hold. With a 4-second entry and a 0.5-second start delay, that should be the case, but I'll check it against how the credits start.

The crate test saves `UnlockTokens3` as 2 and opens eight crates, taking one screen per crate. Screen 1 should read "Duke token 3/3" and screen 7 should read "New comic: Comic 2". These indices depend on the seed-7 draw order, so the test pins that order as well. I'll need `System.Linq`'s `Enumerable.Repeat` to build the sequence of crate presses.

Finally, a player with 2500 gems and a saved `ActiveBoosts` value opens the boost slot. It should show "POWER-UP DURATION: 1 use left". I'm taking that saved value as opaque and will only confirm that it produces the one-use lock the test describes.